In the I/O manager, selecting a Sigmatek module does not open a Sigmatek-specific page. Users need to edit the controller's address, port and timeout on a Connection tab, pick signals from the controller's address book, and use the Sigmatek diagnostics tab.

The dispatch in iomjp maps a configuration item to the page that edits it, and it is a chain of type-pattern cases. Machine vision, ScreenCam, clock and HPCi items each have their own page. No case matches an iocals whose ioca is SigmatekModule, so such an item falls through to a later case or a default and never reaches a page built for its connection config and symbol browser. I am adding a case that returns an iommg hosting iomxt for SigmatekModule. It follows the ScreenCam and clock entries. I am not using iommh, because that variant, with its extra flag, appears only for machine vision.

The order of the cases matters. The new case has to come before any broader iocals match that would otherwise catch the module, so I place it ahead of the clock and HPCi entries. Besides this case, iomxt needs its symbol-form wiring, and both link grids must start as empty iocbac arrays. A test should check that a SigmatekModule item produces an iommg whose control type is iomxt, and that the other module kinds still resolve to the same pages as before.